The Duel per-turn flags `isAttacked` and `isMoved` read as "this player was attacked" or "was moved by someone". They actually mean the player has already attacked or moved this turn. This makes the simulation, visualization, AI and tests easy to misread. The flags should be renamed so the names state that, with no change in behaviour.

In the player controller, `isAttacked` decides two things. It decides whether to highlight the opponent's last attack cell. It also decides whether tapping an opponent cell sends an `AttackGameCommand`. `isMoved` gates a move onto the player's own cells. The same flags are read and set in other places: the sim `Player`, which resets them on round finish and checks both in `CanTurn`; the command handling in the simulation; the visual attack and move actions; the player view manager's reset; the AI; a debug log; and the tests. The passive "is" prefix makes each check look like it is about being the target of an action. That is the whole problem. Renaming to `hasAttacked` and `hasMoved` states what the flags mean.

This is a pure rename. Every reader and writer must change together, or the build breaks across both the sim and the visualization. I keep every condition exactly as it is, including the existing move-precondition logic in the simulation, so behaviour is unchanged. `PlayerView` exposes these as public fields, so a serialized value could be dropped on rename. They are reset at round start, so that probably does not matter, but it is worth a look. The existing tests should keep asserting that a successful attack sets the attack flag and that a rejected move leaves the move flag false.